In the receiving form, the four loops that check each row's ItemCode prefix against "MTP" or "FRV" iterate over dgvReceiving.Rows through an explicit (IEnumerable) cast. That cast adds noise and makes these validation loops harder to read. I want the loops cleaned up to iterate the row collection directly, with the prefix checks, their outcomes and all other behaviour left exactly as they are.

Each of the four loops walks dgvReceiving.Rows, casts each element to DataGridViewRow, and compares the first three characters of the "ItemCode" cell value with "MTP" or "FRV". The comment above the first loop explains that a flag is set true per row and reset on the first mismatch. The (IEnumerable) cast in front of dgvReceiving.Rows is redundant. DataGridViewRowCollection already implements IEnumerable, and foreach binds to its GetEnumerator either way, so the cast only clutters the code. I drop it in all four places. I leave the loop variables typed as object with the explicit cast to DataGridViewRow inside the body. Switching to a typed foreach variable would be tidier, but it would touch every loop body and widen a purely cosmetic change.

Behaviour should not change. Enumeration order and the zero-row case stay the same, and so do the existing fragilities: a null ItemCode value, or a code shorter than three characters, would still throw. If the cast was the only thing that used System.Collections in this file, that using directive may become unused and is worth checking. A test should confirm that a grid whose codes all start with the expected prefix passes the checks, and that one mismatching row fails them, for both the "MTP" and "FRV" branches, just as before.